The AI sense modifiers code refers to a "None" member of the sight cone enum that probably doesn't exist, so the project doesn't build. The constructors and Clear() should still start with no sight cone types set, and the build should compile again.

Right now both AISenseModifiers constructors and Clear() set coneTypes to AISightConeTypes.None. That named member is probably missing from the enum, so these three spots break compilation. One fix is to add a None member to the enum. I'd rather not, because if the enum is not a flags type, a new member could shift the numbering of existing values that may be serialized or set in the inspector. I'd still need to check how it is stored.

C# lets the constant 0 convert implicitly to any enum type. So assigning 0 gives exactly the field's default value without depending on any member name, and I use it in all three places. The edge case is what zero means in AISightConeTypes. If the enum is flags-style, 0 means no cones. If it is an ordinary enum, 0 might be a real cone type, and I need to confirm that before relying on it. A test should check that both constructors and Clear() leave coneTypes equal to default(AISightConeTypes), and that constrainY stays false.